Texture caching is split between a name-only cache in the layout code and a separate web-texture cache, and item displays mix them. I want item pictures to use one shared gameplay texture cache, so acquires and releases stay paired and the old duplicate cache can be deleted.

PictureItem calls the unqualified TextureCache for AcquireCached(url), AcquireFromWeb(obj) in the download callback, and ReleaseEntry(url) when it drops its texture. The layout TextureCache only offers GetTexture, AddTexture and HasTexture. That class is being deleted, and ItemDisplay is moving from TextureCache2 to Gameplay.TextureCache for ModelTexture. So PictureItem has to name Gameplay.TextureCache explicitly, or these calls stop binding. I qualify each call instead of adding a using, because the layout code now writes Gameplay.TextureCache.AddTexture the same way. That keeps every call site readable and unambiguous.

The behaviour around the calls stays as it is. A web texture is taken only when obj.noerror is set and the item is not _destroyed, and its bundle is then unloaded with Unload(false). A release happens only when texture is non-null, and it uses the same url key as the acquire. ModelTexture release is handled in ItemDisplay through ReleaseEntry(ModelTexture.url), so the two paths probably share entries, and that still needs a look. A test should pin down that acquiring and then releasing by url leaves the cache balanced. It should also check that a destroyed item acquires nothing when its download finishes late.